A dash along a path stops short: the character never quite reaches the end of the path, because its movement trails the tween by one update. Separately, the callback passed to a dash can run more than once when a dash ends. Both kinds of dash should report finishing exactly once, and a path dash should land at the path's end.

In `PerformAlongPath` the setter first computes `currentDistance` from `dashPath.MaxDistance * progress`, moves along the matching segment, and only then writes `progress = newVal`. The comment already admits that movement lags one tween update behind. On the final update the tween passes 1, but the position is still computed from the previous value, so the character stops one step short of the end. The fix is to assign `progress` at the top of the setter and update the comment. I'd rather do that than add an extra end-of-path snap in a completion handler. With the order fixed, the last setter call already places the character at the end.

`InterruptDash` is wired to `OnKill` and probably to other end paths too, such as completion or `InterruptDashOnContext` killing the tween. Nothing stops it running twice, which unsubscribes twice and invokes `onFinished` twice. I'll add a local `finished` flag, checked and set at the start of `InterruptDash`, in both `PerformAlongPath` and the other dash method in this class. A test should run a linear path dash of 3 units forward for longer than its duration. It should assert the position ends within 0.01 of the path's end and that `onFinished` fires exactly once.